The New Map / Map Properties dialog is only half working. The tileset, sky, water, river, grass, start song and playlist lists come up empty. Picking a tileset does not apply its default sky and water. The map image cannot be chosen or previewed. Pressing OK does not write the chosen sizes, borders, preset and look back into the map info. The dialog should list what the game resources offer and show the map's current values, including any value not in those lists. It should keep the user's choices on OK and leave the map untouched on Cancel. Callers that resize the map also need to know which resize anchor was picked.

The dialog's designer half declares the controls: cbTileset, cbSky, cbWater, cbRiver, cbGrass, cbSong, cbPlaylist, the size and border numeric fields, pAnchor and imgPreview. It also holds a mapInfo pointer and a resizeAnchor. Nothing fills those controls or copies their values anywhere. I am writing the other half of the partial class to do that.

In __Init I create the AnchorBox, place it at (2,2) in pAnchor and hook OnAnchorChanged. I list the presets from TheEditor.PresetManager() by their localized names, so a combo index lines up with mngr->At(index). Sky, water and grass come from their list singletons. Rivers come from the "extraterrain" game resource, keeping only rows whose second column trims to "0". Songs come from the primary sound collection. Playlists come from the secondary collection when it is not empty and otherwise from the primary one. One FillCombo helper puts an empty "none" entry first and skips blank and duplicate names.

To show the map's values I select combo entries by text, not by index. When the stored text is not in the list, Select adds it. That way a map that uses a sky or song missing from the current resources still shows it, and OK writes it back unchanged instead of silently clearing it. OnTilesetChanged has two modes. With reset it only puts the chosen preset's sky and water into their combos, and only if the index is inside the preset count. Without reset it loads every look field and the image path from mapInfo. It returns early while mapInfo is null, because the combo may fire events before ShowForm sets the pointer.

ShowForm assigns mapInfo, runs the dialog and, only on OK, writes width, height and both borders. It writes the preset name only when the tileset index is valid, so a preset the map already has is not overwritten with garbage. It then writes every look string and the image path. I store the anchor in a public static, LastResizeAnchor. I could return it, but the static ChangeMapProps already has callers, and this keeps its signature unchanged. The downside is shared state, which is fine for one modal dialog. The image picker uses an OpenFileDialog filtered to bmp, png, jpg and tga, with a second filter for all files. It starts at the current path, and ShowImage shows the file only if it exists. Image.FromFile probably keeps the file open while it is shown. That is worth remembering if users complain they cannot overwrite the file, but I'm not changing it now.

The designer half still needs a look to make sure it calls __Init. It should also call OnTilesetChanged(true) when the tileset selection changes and OnTilesetChanged(false) on load. The load button should go to OnLoadImage, and OnAnchorChanged should update resizeAnchor. Whatever reads the preset and look fields after a new map or a properties change probably needs checking too, to confirm it honours the empty string as "none".

A test should pin down a few things. Cancel leaves mapInfo byte-for-byte unchanged. OK round-trips every field, including a value not in the resource lists. A tileset change alters only sky and water. The playlist list falls back to primary sounds when the secondary collection is empty. Only extraterrain rows marked "0" appear as rivers. LastResizeAnchor matches the anchor chosen in the accepted dialog.